The example panels each draw their own small icon bitmaps with private helpers: the popups panel draws colored squares and the tabs panel draws a picture for its image tab. This duplicated drawing code is scattered through the example. Image creation should live in one shared place, so every panel gets its icons the same way and future changes happen once.

Today the popups panel builds a 16 by 16 ImageList for its context menu from a private static SquareImage helper. That helper clears a bitmap to white and fills a 12 by 12 square at offset 2 with the given color, and it is called for red, green and blue. The tabs panel has its own TabImage helper for the "Pictures" tab. Both helpers do the same kind of thing, so I'm removing them in favor of static methods on ExampleForm. Here I call CreateSwatch, and the tabs panel calls CreateImage(16). That keeps the images reachable from one class instead of copying drawing code into each panel.

CreateSwatch has to return a 16 by 16 image, because the ImageList is sized 16 by 16. It should keep a distinct color per item so the menu entries stay recognizable. I still need to confirm that ExampleForm exposes CreateSwatch and CreateImage with matching signatures, and that nothing else calls SquareImage. A UI test that checks menu item images should confirm each image's dominant color matches red, green and blue in that order.